In the Save to Cloud form, switching the connection to a provider that cannot sign in shows an error, but the Upload and Browse buttons stay enabled from the previous good connection. After a failed sign-in, both buttons should be off so users cannot act against a server they are not connected to.

The only change is a new test. It covers the case where the connection combo moves from a working provider to one that cannot sign in. A form with two EPM providers is set up: the first at the test server, the second at an address where nothing listens. The first is selected, so sign-in probably succeeds and enables btnUpload and btnBrowse. Then the second is selected while the error dialog is answered with OK. The form's indices look offset by one, probably because of a placeholder entry at index 0. That needs a check against how cboConnections is filled.

The test asserts that neither button is enabled once the sign-in fails. It reaches the private buttons through the Field reflection helper. If the form still leaves them enabled from the earlier session, I'll fix the failure path next, but for now I only pin the behaviour down.